Importing data on the robot's recent operations screen fetches the table from the robot, but the screen never shows it because the result is thrown away. Importing should display the returned table, and when the robot gives no answer, the table already shown should stay.

Right now Import_data_command runs Import_data, which calls Manager.Last_robot_operation_get_tables and ignores what it returns. No property is set, so Last_robot_operation_table never changes, no change notification is raised, and the bound grid stays as it was. The header comment even says the command sets no property itself. The fetch works; the result just has nowhere to go. The fix is to assign the returned table to the Last_robot_operation_table property, not to its backing field, so the existing change notification reaches the view. I keep the display settings as they are, since the import only concerns the table.

The edge case is a missing answer. I want a null return to be ignored by the setter, so the previous table stays on screen. I still need to check that the setter really skips null, and add that check if it does not. I also update the header comment to say the command now sets only the table. A test should show three things: after an import with an answer, the property holds the returned rows and the change notification fires; after a null result, the earlier table is still there; and the settings are not touched.